Item prices are wrong in two situations. The price-list lookup ignores the quantity tiers on price rows (minimum and maximum quantity), so a tier meant for bulk orders can be applied to a single unit, and the other way round. The grid version of the lookup already respects these tiers, so the two disagree. Also, when a customer is priced from their last selling price, invoices from other companies can be used. Prices should honour quantity tiers, with 0 or empty meaning no limit, and last-selling-price lookups should use only the current company's invoices.

The single-item price lookup builds its WHERE clause from optional matches on business partner, job and currency. In each case an empty column means "applies to everyone". It never looks at nMinQty or nMaxQty, even though it receives nQty, so any tier row can match whatever quantity is ordered. The grid overload further down probably applies these bounds already. I want this path to follow the same rule, and I should compare the two to make sure they agree. Separately, the last-selling-price query joins jalrabexIV to jalrabexIVDtl on company and invoice number, but its WHERE clause filters on sBPCode, sCurrencyCode and sItemCode, not on company. It never restricts jalrabexIV.sCompanyCode, so an invoice from another company with the same BP code can supply the price.

For the tiers I add one more condition group after the currency filter. Both bounds run through ISNULL(..., 0), so 0 and NULL both mean an open end. The group accepts four cases: both bounds open, only a maximum at or above the quantity, only a minimum at or below it, or both bounds enclosing it. Both ends are inclusive. I format nQty with the invariant culture so that a decimal quantity never becomes a comma in the SQL on machines with a non-English locale. I keep the same string-building style as the rest of the method rather than change how the query is parameterised, so the change stays small. For the company filter I use CurrentAccess.sCompanyCode passed through escapeSqlText, the same way the other values are handled.

Ordering stays as it is. The method still takes the first row in insertion order, as its comment explains. So overlapping tiers, or a general row entered before a tiered one, will still decide the price by entry order. I leave that alone here.

Tests should cover these cases: a quantity exactly on nMinQty and exactly on nMaxQty, so both are included; a quantity just outside a closed tier, which must not match; rows with NULL bounds behaving like rows with 0; a fractional quantity under a comma-decimal culture; and two companies that share a BP code, where each company's last-selling-price lookup returns only its own invoice price.